Rotating an image by 270 degrees does the same thing as rotating it by 90 degrees, so it turns the wrong way. A 270-degree request should turn the image 270 degrees. The image should also keep building after the users namespace rename and the note event-args rename.

In the switch over PROCESS_OP, ROTATE_90_OP and ROTATE_270_OP share one case that adds 90 to Rotate. The comment there even says both requests add the same 90 degrees. The 270 request therefore lands on the same orientation as the 90 request, which is the mirror of what the user asked for. I'm splitting the shared case so that ROTATE_270_OP adds 270 and ROTATE_90_OP keeps adding 90. The stale comment goes too. Rotate probably still needs wrapping modulo 360 wherever it is consumed, and I should check that this holds once 270 is added. A test should apply ROTATE_270_OP once and expect a net 270. It should also expect ROTATE_90_OP followed by ROTATE_270_OP to return to the start.

The same file also has to follow renames made across the project. The using for ZoomControlWPF.MaximusUsers becomes ZoomControlWPF.BeltavikUsers. NoteEdited now takes NoteEventArgs in place of InsertNoteEventArgs, which matches the callers that construct NoteEventArgs.